In Moto2, the method that sets interpolation on every rigidbody in the bike and rider hierarchy uses cryptic abbreviated names (trns, itrpl, rgby). This makes it hard to read and maintain. It should use clear, descriptive names. Its behaviour and public signature should stay the same, apart from the parameter names.

SetInterpolationRecursively takes a Transform and a bool. It fetches the Rigidbody on that transform and, if there is one, sets its interpolation to Interpolate or None depending on the flag. It then recurses into each child transform. The logic is fine. The problem is readability: trns, itrpl and rgby take effort to decode, and the doc comment already talks about walking the hierarchy. I'm renaming them to root, interpolate and body so the code reads the way the comment does. The loop variable trans stays as it is.

This is a pure rename. The method name, its parameter types, the null check on the rigidbody and the recursion all stay unchanged. I'm not restructuring the nested if/else or switching to the generic GetComponent, so the change stays easy to review. Callers that pass arguments by position are unaffected. Any caller using named arguments such as trns: or itrpl: would break, so a quick search for those is worth doing. No new test is needed beyond confirming it still compiles.